The statement-of-account and related views compare TipoVisualizzazione and TipoRecord against bare numbers like 0, 1, -1 and 2. Nobody can tell what each value means, and mistakes slip in easily. Replace these magic numbers with named values so the row kinds read clearly, with no change in behaviour.

In SetDatiDettaglioEstrattoContoCliente the row's TipoVisualizzazione is checked against 0 and 1. A value of 0 sets isDettaglioPartita to true and isRaggruppatoPerTotalePartita to false. A value of 1 does the reverse. The same literal 1 is used in the list filters that pick the open-item total rows. Nothing in the code says that 0 is a detail row and 1 a balance row. I compare against (int)EnumTipoVisualizzazioneEC.Riga and (int)EnumTipoVisualizzazioneEC.Saldo instead. The property stays an int, so I cast at each comparison rather than change its type, which would reach into the data model and the serialization.

The enum members have to keep exactly 0 and 1. Otherwise the branches would change meaning, so I need to check their underlying values. The other files need the same treatment with their own enums. The incassi cell uses -1, 1 and 2 for header, element and total. The residuo articolo view uses TipoRecord 1 for the grouped header. A test should confirm that rows with value 0 and value 1 still set the two flags exactly as before.